The repository interface doc comments point at design documents by section: DESIGN.md, TECH_SPEC, ADR numbers and REQUIREMENTS ids. These pointers go stale as the documents are renumbered or rewritten. The comments should read on their own, with those references dropped and their meaning kept.

On IAssetAnalysisRepository, the summary ends with a parenthetical citing DESIGN.md §20.1, ADR 0027/0028 and TECH_SPEC §7. The doc on GetIdsPendingAnalysisInShootingAsync ends with a bare "(§20.1)". Nothing in the code checks these numbers, so they drift once the documents change. The sentences already carry the meaning, so I remove only the citations and fix the punctuation. I could rewrite the comments to restate what the sections said, but the text is already self-contained, and a rewrite risks changing the documented contract.

The same clean-up applies to the sibling repository interfaces: location, marks, host work and platform. I handle inline forms as well as trailing ones. One example is "see ADR 0043" inside the shootingTitle remark. Another is "(TECH_SPEC §7.2)" in the middle of a sentence, where I rejoin the clause so it still reads cleanly. Signatures stay untouched. There is no behaviour to test, so a build that generates the XML docs without warnings is enough. A later grep for "§", "ADR " and "TECH_SPEC" in the interfaces should come up empty.